In the level 5 bonus of Level1Mates4, the exercise type drawn for each question never includes type 4, and it can come out as 0, which matches none of the four level pools. Every bonus question should come from one of the four real exercise types, each of them possible.

Exercise types are numbered 1 to 4. Start shows this for level 5, where it loads the mixed pool with LevelMoves(new int[] { 1, 2, 3, 4 }). But both places that pick randLevel call UnityEngine.Random.Range(0, 4). With int arguments the upper bound is excluded, so the draw gives 0 to 3. In the bonus branch, randLevel then goes straight into LevelMoves(new int[] { randLevel }) and that pool replaces the mixed one. A draw of 0 probably returns an empty or wrong pool, and type 4 is never played. The initial draw in Start has the same off-by-one.

The fix is to shift both draws to Random.Range(1, 5) and correct the comment so it says 1 to 4. I don't want to add 1 wherever randLevel is used, because the value should mean a level number everywhere. Any other code that reads randLevel still needs a look, in case it assumes a 0-based index. A test should check that randLevel always falls in 1 to 4, that each of the four values can occur, and that the pool loaded in the bonus is never empty.